The item type our forms use for report parameters and combo entries is now called AmisysItem, and WeldanoItem no longer exists. The emailing and printing paths in the rate-invoice forms still build their parameter lists with the old name, so they no longer compile. Please bring these forms in line so they build against the new type name. The reports must receive exactly the same parameters as before, with the same names, values and defaults. Invoice and challan printing and emailing are everyday operations, so nothing about their output should change.

Right now both emailing routines in this form build a list of WeldanoItem and assign it to email.ParameterList before calling email.Show(). Each entry uses the four-argument constructor: a parameter name, 0, a string value, and 0. The invoice routine reads MaxCounter1 from the "DBSalesRGInvoiceList" section of the company INI, with "20" as the default. It passes HeaderVisible, FooterName, DMFactor, strIds1, strIds2 and ChargesGroup. The challan routine reads the same key from "ChallanList", also defaulting to "20". It passes HeaderVisible, FooterName, DMFactor, Header and strIds1, and does not pass strIds2 or ChargesGroup.

The item type has been renamed to AmisysItem. Elsewhere in the project it is referenced as Weldano.AmisysItem, so the namespace itself probably stays the same and only the class name changes. These references therefore fail to resolve and need updating.

I could add a using alias that maps WeldanoItem to the new type. That would let this file compile untouched, but it would keep a name alive that no longer exists anywhere else. It would also have to be repeated in every form that uses the type, and it would confuse the next reader. The sibling forms for rate invoices, general invoices and the report viewer are being updated to the new name directly. I'll do the same here so the code base uses one name for the type.

The parameter names, values, order and INI sections must stay exactly as they are, because the report definitions match parameters by name. The two routines must keep their different INI sections and their different parameter sets. I still need to check that the ParameterList property on the email form is typed against the renamed class. If it still expects the old type, the assignment will not compile. Any other form in the project that still refers to WeldanoItem needs the same treatment.

For verification, the build itself is the main check. Beyond that, sending an invoice by email should still deliver the six parameters. DMFactor should fall back to "20" when the INI key is missing. The challan email should still carry Header and strIds1 and leave out the other two.